The shot picture has three faults. With a display angle set on the target, the 3D view draws the holes and their shadows turned away from where the shots actually hit. "Highlight best shot" ranks shots by |X|+|Y|, so a shot at (5,0) beats one at (3,3) even though the second lies closer to the centre. And drawing in 3D with the best shot highlighted marks every other shot as inactive on the caller's own objects, so they stay hidden afterwards. Holes should stay at their hits, best should mean nearest to the centre, and drawing should leave the caller's shots alone.

In the 3D drawing method, when ScheibenAnzeigeWinkel is not zero, a translate, rotate and translate-back is applied to the Graphics _e. A comment there admits the rotation is never undone, so everything drawn on _e afterwards is turned with it. That includes the shadows and the holes, which belong at the shot's real position. The target face itself is already turned by ZeichnenScheibe3D in its temporary bitmap, so this extra rotation on _e adds nothing except moving the holes. I am dropping it and leaving the holes and shadows unturned.

The best-shot pass takes Math.Abs(X) + Math.Abs(Y) as its distance. The existing comment even gives the example: (3,4) scores 7, (5,0) scores 5 and wins. That is a diamond-shaped measure and not what a shooter means by "closest to the centre". I am switching to Math.Sqrt(X*X + Y*Y). Squared distance would rank the same way, but keeping a real distance keeps the 9999 start value meaningful as a distance bound. Ties still leave every tied shot active.

The same pass sets Aktiv = false on the caller's Treffer objects, and the comment says they stay inactive for later calls. A second render, or a switch back to 2D, then silently loses shots. The pass should work on copies so the drawing loops skip the non-best shots only for this render. Whatever builds the copies probably needs to carry over every field the loops read. I still need to check that nothing downstream relies on the old side effect. While I am there I am also wrapping the background brush in a using block and taking Brushes.Gray for the shadow instead of allocating new brushes.

For the tests, the Zeichne helper needs a way to set the angle. I am giving it an optional winkel parameter, defaulting to 0, and loading the "LG" Scheiben record into a local so its ScheibenAnzeigeWinkel can be set before the GrafikScheibe is built. Existing callers keep drawing unrotated.

In the 3D test I am adding a second render of a shot at (707,707) with a 45-degree angle. It checks the same pixel that the unrotated case expects as DimGray at 122,122, plus DimGray at 2,2 and Black at 129,100. Under the old code the leftover rotation would move the hole away from the hit, so this pins the fix.

The best-shot test has to change its data. With c at (-200,-200), c wins under both measures, so it cannot tell them apart. I am moving c to (-300,-300), which is 4.24 from the centre: it wins by Euclidean distance but would lose to b at (5,0) by the |X|+|Y| sum. I am renaming the test to say "smallest distance to the centre". The purple highlight moves to pixel 90,90 to match c's new position. The 3D part should no longer assert that only c is Aktiv. Instead it checks that c's hole shows DimGray at 90,90, that b's spot at 116,100 is not DimGray, and that a, b and c all stay Aktiv after drawing.